When a pallet is attached to a calreRex surface and a harvester (livreur) code is entered, validation never confirms that the harvester exists, so pallets can be saved with unknown harvester codes. Any harvester given with a calreRex surface should be checked to exist.

In the branch that handles a calreRex surface, the validator only enters when `SurfaceIdentifier` is set and `Harvester` is empty. Inside it runs both the required check on `obj.Harvester` and the `DataExistsCondition` lookup against `IHarvesterManager`. Because of the second half of that condition, the lookup only ever runs with an empty code. As soon as a harvester is filled in, the whole branch is skipped and the code is never looked up. The required check and the existence check belong to the same rule, so the guard should depend only on the surface being set.

I drop the `Harvester` emptiness test and keep the mutually exclusive surface branch before it. With no harvester, the result probably stays as it is now. Tests should cover three cases with a calreRex surface set: an unknown harvester code gives a failure, a valid code gives no harvester failure, and an empty code still gives the required failure. With no surface, no harvester rule should apply.